The support component reads its type input ("Node" or "Line") into variables named as if this were a load component: `nodeLoadType` and `ddValueIndex`. The names don't match what the values mean, which confuses anyone reading or maintaining the code. Rename these so they describe a support type and a type name. Behaviour must stay exactly the same.

In the support component, the type input is read as a GH_String. Its text goes into `ddValueIndex`, a name that suggests a dropdown index, but it holds text such as "Node" or "Line". A switch over that text sets `nodeLoadType` to "node" or "line". Later, `nodeLoadType` decides whether the component builds node supports for each distinct node id or builds line supports. Nothing in this component is a load, so `nodeLoadType` probably comes from copying a load component. I'm renaming the two variables to `supportType` and `typeName`. The comment near the branch names the variable, so it gets updated too.

This is a rename only. The default stays "node", and the switch cases still match "Node" and "Line" exactly and case-sensitively. Non-string inputs still fall back to node supports. The "Line" branch still builds a line support for every input item, even node ids. I'm leaving that as it is and not touching it here. Other components are getting similar clarity renames in the same pass, also without behaviour changes. No new test is needed beyond checking that node and line outputs are unchanged for the same inputs.